Two wave tests reach their outcome by reaching into game internals. One ends a level through the "key L" shortcut and checks the result a fixed four seconds later. The other sets the conclusion menu's phase by hand and calls its advance routine directly. I want both to reach the same state through ordinary input, so they check what a player would actually see.

The defeat test currently sends "wait 10", "key L", "wait 4" and then asserts that Overlord.ME.levelConcluded is true and levelVictory is false. That depends on one shortcut key and a guessed delay. I'll drive the loss with repeated "key B" presses instead, twenty of them, and then poll with Until for levelConcluded, probably with a limit of 120 and a step of 1. A polling loop copes with the loss landing a little earlier or later than expected. The rain assertion after it needs its own "wait 4", because before it relied on the one that followed the key.

The time-label test loops over several times. For each it sets ConclusionMenu.ME.phase = 1 and calls Advance(), then builds the expected label with a formula that copies the production format. That proves little, and it skips the real input path. I'll set levelRecord.time to 119.6, press Space, and assert the literal "Label TIME:\nLabel 1:59\n". A fixed literal pins the truncation of the fraction without repeating the arithmetic. I'm giving up the other sample times, including 0.4 and 125.4, for a check that goes through real input.